Several local variables across the UI, AI tutorial and pathfinding code have cryptic names that say nothing about their contents. In the tutorial action, `limout` holds the localized finger-tutorial prompt. These should be renamed to descriptive names so the code is easier to read and maintain, with no change in behavior.

In the tutorial action, the code works out a world position from the grid position and size and converts it to a screen position. It fetches the localized "ui.mode.fingertutorial" string into a local called `limout`, hides the placement confirm if it is showing, and passes the string to `ShowPlacement`. The name `limout` gives no hint that this is the finger-tutorial text, so I'm renaming it to `fingertext`, which matches the localization key.

This is purely a rename. The local is used only in its declaration and the `ShowPlacement` call, so both must change together, and nothing outside this block is affected. The same cleanup is going into other files where names like `cpsb`, `ahlq`, `negespr` and `posthtr` become descriptive ones. No new tests are needed. The build and existing tutorial behavior cover it: the placement confirm should still show the same localized prompt at the same spot.